When the desktop runs in the browser, a widget layout saved on an earlier visit does not come back after a reload. The desktop starts with an empty or default layout even though localStorage still holds the saved one. The saved layout and view settings should be restored on reload, as they are with other stores.

Right now OnInitializeAsync in SxDesktopModel is not async. It subscribes to preference changes, calls LoadView, clamps the orientation for ActiveProfile, calls ActivateProfileLayout and returns a completed ValueTask. Both loads read the preferences store synchronously. A browser-backed store only answers from its in-memory copy, and that copy is empty until something has fetched the key from localStorage through JS interop. So on a fresh page load the view key and the layout key both come back as defaults. The fix is to make the method async. If _preferences implements IAsyncUserPreferences, I await GetAsync for ViewKey() and for LayoutKey(_activeProfileId), passing the cancellation token, before LoadView runs. Those two calls only fill the in-memory cache, so the existing synchronous load paths can stay as they are and don't need a second async version. Stores that are not async skip this step and behave as before.

Only the active profile's layout gets warmed here. A layout for another profile is probably still read synchronously when the profile switches, so that path needs a look. A bUnit test should set up localStorage.getItem for the native layout key to return a saved JSON layout. It should then render the desktop and wait for the widget's markup, and check that WidgetCount is 1. Because initialization now awaits interop, the test has to wait for the assertion instead of checking right away.